The private RichTextBox field that converts RTF into plain text for error cells is named `bb`, which tells a reader nothing about its purpose. Give it a name that states its job, so the error-cell handling and `RemoveRtfFromError` make sense without hunting for the field's declaration.

Today the class holds a readonly RichTextBox field called `bb`. Its summary says it is used only to turn RTF into plain text for error cells. `RemoveRtfFromError` assigns the incoming string to `bb.Rtf` and returns `bb.Text`. The comment above the ERROR/FATAL branch also refers to "the RichTextBox bb". The name is opaque, so anyone reading `RemoveRtfFromError` has to jump to the declaration to learn what the field is. I'm renaming it to `rtfToTextBox`, which describes the conversion it performs.

This is a pure rename. Behaviour stays the same: the field is still readonly and private, is still created once, and is still reused per call. I will not wrap it in a helper or change how it is created, because that goes beyond a naming fix. Besides the declaration, the two uses in `RemoveRtfFromError` and the comment in the cell-formatting code need updating. The build will catch any other reference to `bb` in the file. A test would only need to confirm that error-cell RTF still comes out as the same plain text.